In the union party window, the question count's labels (its title/type and its time) come out as if they sat beside their container instead of inside it. They should appear under the question count's root, m_objQuesetionTime, which the game shows only while a question runs or the next one is coming. As it is, the window's layout is wrong, and the labels seem visible at times when they are hidden.

The file keeps a table that maps a designer field, written as "Designer.field", to the field of the parent object it really sits under. Entries such as UiUnionPartyBonfireDesigner.theNotice_label → theNoticeObj and UiQuestionnaireDesigner.mNextQues → mTrsQues put a label under a root that the code toggles. UiUnionPartyMainWndDesigner has no entry yet for m_uiLabelQuesetionTimeType or m_uiLabelQuesetionTime, so those two labels probably fall back to a default placement beside m_objQuesetionTime rather than inside it. The fix is to add both to the table with m_objQuesetionTime as their parent. That matches how every other case is handled. Special-casing the party window somewhere else would not fit that pattern. The misspelled field names ("Quesetion") have to match the designer exactly, so I keep them as they are.

The party test should check that m_uiLabelQuesetionTime no longer appears in the lit output under the path it used as a sibling. That shows the label now sits under its root and not next to it. The other assertions in that test, such as the party title, the fire score, the notice text staying out and the host's coin falling by 30, should still pass unchanged.